Several things on the simulated monitor and in drug scoring are wrong. The defibrillator's zap overlay, and likely the CPR overlay too, plays faster the more traces are switched on, when it should play at one pace. Before a case starts, the CO2 trace stands still instead of scrolling a flat line. A drug that a state lists as bad seems to be caught only when it comes first in that state's list. Fentanyl, second in Case 201's SED2 list, should still give the Bad Drug message and cost 100 points, with no +100 logged.

The pulse traces share their CPR and zap counters through the stat holder. Every line instance raises simHemoZapCount and simHemoCprCount once per sample. With lead V and the pleth both on, the overlay moves once per active trace for each sample, so its speed depends on which checkboxes are ticked. The current zap test hides this: after a 0.2 second wait it only checks that the count is between 21 and 69, and after 2 more seconds that it is back at 0. The fix I have in mind is to let only line 0 move the counters on, while the other traces just read them. That seems better than giving each trace its own counter, because then the overlay could drift between traces.

The test then needs to pin the pace down. I shock unsynced, wait 0.5, take the count as a step value and check it is in the same 21 to 69 range. Then I wait 0.2 more and require exactly step + 10. One step per sample is slower than before, so the final reset to 0 (it wraps after 141) needs longer. The later wait becomes 2.4 seconds. The check on the pleth's -30 offset stays as it is.

For CO2, the renderer's branch for the oxygen checkboxes adds no sample and no time when RespPointCount is empty, so before a case the line never moves forward. I want it to scroll flat instead. At the start of the toggle and disconnect test, before StartCase, I connect the monitor, wait 1.5 seconds and assert that the last 50 LineCO2 points all sit at -50. The edge case is that the rest of that test calls ConnectMonitor again after StartCase, which probably does no harm, but it is worth checking.

For scoring, Case 201's SED2 state lists Midazolam,Fentanyl. The matching probably only catches the first entry, or depends on the entry's position. The new test starts case 2, loads drugs, moves to SED2 with the IV at 100, and gives drug 3 at dose 1. It expects the result to end with "** Bad Drug Given ** Fentanyl", the score to be -100, and no "(+100 points)" in the case log. That last check catches a drug that is flagged as bad and also rewarded. Where the list is parsed, I need to look at how entries are split and whether their whitespace is trimmed.

That leads to the prediction test, where the MIC admin entry's effect name has a stray leading space before "DrugEffect.mic". If names are compared exactly, that space could stop the effect from matching, or could only pass because something trims it. I remove the space so the test uses the real name and does not depend on that behaviour.